Objects that the test world builds under a parent do not reliably end up where a child made under that parent in a scene would: at the parent's position until they are placed. Because of this, the car builder has to position the car's root only after all its parts exist, and parts such as the wheel holder and capsule each need their position zeroed by hand. Any child made under an already-placed parent should start at that parent. Tests should also be able to reuse the corner arithmetic instead of copying it.

Today `Make` creates the object and assigns `transform.parent`, but leaves the local position untouched. How a child ends up relative to its parent therefore depends on how reparenting treats the object's world-origin start, probably keeping its world position. The `Car` builder works around this. It builds every part while the root is still at the origin, sets `localPosition = Vector3.zero` on the wheel holder and capsule, and moves the root to `position` last. That is fragile. Any helper that makes children under an already-placed parent would put them in the wrong spot. I would rather fix `Make` so it always zeroes the local position after parenting, matching what a scene does. The alternative is to keep adding per-call resets, which callers can forget. For an object with no parent, the local position is the world position, so zeroing changes nothing for roots.

With that in place, `Car` can set the root's position first, and the explicit resets become redundant. Callers that set a position after `Make`, such as the waypoints, still override it. The suspension placement between these steps still needs a look to confirm it sets its own local position. I am also making `Corner` public so the driving test can compute where each body wheel should be rather than repeating the sign logic. The test should pin that each suspension, its wheel, and its capsule sit at the body's wheel corner, within four decimal places.